When a user starts a breakback from a cell in an ad hoc view, the Breakback Manager dialog offers the wrong dimensions. The keys of a view's cell info describe the cell's perspective, not one entry per dimension, so the dialog's dimension choices do not match the model. Breakback from ad hoc views should offer the model's real (non-attribute) dimensions. Breakback from reports should keep working as it does now. Users need the correct dimensions to pick which ones to break back along.

Right now the handler builds mapCell in both branches and passes mapCell.Keys straight to the BreakbackManager constructor. The report branch reads the "cell" option out of GetCellInfo, so there its keys probably map one-to-one onto dimensions. The ad hoc branch is different. It calls GetCellInfo with the view flag set and converts the whole result into a string dictionary. Those entries describe the cell's perspective. They are not a list of the model's dimensions, so the dialog ends up showing keys that do not match the model.

I'll keep mapCell as it is, because the caption still joins mapCell.Values to describe the selected cell. I'll add a separate dimension sequence that each branch fills. In the ad hoc branch it comes from ModelApi.getDimensions for sModel, with attribute dimensions filtered out and only the dimension names kept. The report branch keeps using mapCell.Keys, so reports behave exactly as before. I could try to pick dimension names out of the view's cell info, but that would depend on its key layout, which isn't defined as a dimension list. The model is the authoritative source. One cost: the ad hoc path now makes an extra server call using NeonGlobals.serverUrl and authToken. The sequence is lazily evaluated, so I should check that BreakbackManager enumerates it only once, or materialise it if it doesn't.

A test should open an ad hoc view, select a data cell and start breakback. It should then assert that the dialog lists the model's non-attribute dimensions, with no perspective-only keys and no attribute dimensions. A second test should confirm that report breakback still lists the keys from the report's cell map.